The render-tree code for the date-range pickers and several forms is cluttered with redundant casts, such as `(object)this`, `(object)model` and `(int)0`. These make the builder calls harder to read and maintain. Strip the needless casts across the components while keeping rendering and binding behaviour exactly the same.

In this component the MudDateRangePicker's `DateRangeChanged` attribute is built with `EventCallback.Factory.Create<MudBlazor.DateRange>` and `RuntimeHelpers.CreateInferredEventCallback`. Both receive `(object)this` as the receiver, and the inner callback sets `_dateRange`. The cast adds nothing: `this` is a component, so it already converts to the receiver parameter, and the factory overload is chosen from the callback type, not from the receiver. I drop the cast and keep `this` as the receiver, so the binding to `_dateRange` stays as it is.

The same noise shows up elsewhere, and I clean it the same way. That covers the other date-range component's `FromDate`/`ToDate` callbacks, the `(object)` on EditForm `Model` values and `Validation` delegates, and `(int)0` on `Elevation` and `Spacing`. My one worry is overload resolution. For `Validation`, dropping the cast may let the compiler choose a more specific `AddAttribute` overload, so I need to check that a method group still resolves without ambiguity. A useful check is that picking a range still updates `_dateRange` and that the forms still validate.